The backup utility's main form is hard to read and maintain because many identifiers are meaningless. The About and Backup menu handlers are still called menuItem3_Click and menuItem4_Click. Locals go by names like n, x, X, ff, abc and DeBug. In the restore path, the variable holding the backed-up language is called restoreData. One message string is called msg2Eboot even though it reports the EEPROM result. Please rename these so each name says what it holds. Behaviour must stay exactly as it is: same messages, same paths, same INI output and same handler wiring.

The form mixes descriptive names with leftovers that hide their purpose. The About menu item is wired to menuItem3_Click, and menuBackupSet is wired to menuItem4_Click. The names give no hint which menu each handler serves.

Inside the backup routine, the chosen destination goes by ff and the FolderBrowserDialog by abc. The value read from HKEY_CURRENT_USER\MUI\CurLang is called DeBug, though it is compared against language codes such as 0x00000409 and 0x00000419 to write the [MUI] Language entry. The hardware ID is n in BackUpEbootAndOs, x in the backup INI writer and X in moduletype. The restore routine stores the INI's MUI Language in restoreData and the OS version in OSverss. It then builds two result strings, msg10 and msg2Eboot. The first actually holds the eboot/OS result and the second holds the EEPROM result. ReadSlot takes a parameter called textBoxS, but it is filled with module names per slot.

None of this is a functional bug, but the misleading names invite mistakes. msg2Eboot carrying EEPROM text is the worst case. I'll rename each identifier to match what it holds:
- menuAbout_Click and menuBackupSet_Click, following the menu field names already in use;
- hwid for the hardware ID;
- folder and folderBrowser in the backup routine;
- curLanguage, matching the name the restore routine already uses for the same registry read;
- restoreLanguage and restoreOSVersion in the restore routine;
- msg1Eboot and msg2EEPROM for the two result strings;
- moduleNames for the ReadSlot parameter.

I'm deliberately not restructuring anything else, such as the long if/else chains on language codes, even though a lookup would be tidier. Mixing refactors into a rename makes review harder and risks changing output text.

Scope is the main risk. The backup method's hardware ID variable is used far from its declaration: in the display resolution branch, the SlotCount line, the slot loop break, and the module switch. Every one of those uses must move to hwid. Likewise ff appears again at the end of the method in zip.Save, so it must change to folder there too. The hardware ID local in BackUpEbootAndOs and the one in moduletype each live in their own method, so reusing the name hwid in both causes no clash. In the restore routine, curLanguage already exists as a local. I must not introduce a second one, and I rename that method's language variable to restoreLanguage to avoid a clash. In the final MessageBox calls the concatenation order must stay msg1Eboot, msg3Reg, msg2EEPROM, so the dialog text is unchanged. The handler renames need both the method declarations and the EventHandler wiring updated together. The menu wiring sits in this file, but I still need to check that nothing else references the old handler names. ReadSlot is public, so its signature changes only in parameter name. Callers passing it positionally are unaffected, but I should search for any named-argument use.

Verification is simple because behaviour must not move. The project should compile cleanly, which catches any missed reference. A backup run should produce a .wpb file under the selected folder's Backup subdirectory. Its INI should have the same Language, DisplayResdution and SlotCount lines as before. A restore should still show the "Restore the eboot and os ok/fail" and "Restore the EEPROM ok/fail" texts in the same positions of the summary dialog. Both menu entries should still open the About window and start a backup respectively.